Some end-to-end tests hand the app data shaped in ways the real backend and sync never produce. Users are seeded with a full City object inside the record, friendships are inserted with the friend's whole user record embedded, and the skip-reason screen receives an offer parsed straight from raw JSON. These shortcuts can hide bugs where the app fails to load related data itself. The tests should seed only the plain fields a real client would send and take objects from the app's own data layer. Test cleanup should also not fail when the data folder cannot be deleted.

In the `Person` helper, each new user's JSON includes both `CityId` and a nested `City` copied from `_london`. `MakeGroup` builds the friendship, then fetches `/tables/User/{friend}` with the admin's token and stores the body under `Friend` before inserting. In the skip flow, `WhySkipOfferViewModel` is opened with an `Offer` made by `JsonConvert.DeserializeObject` from the test's own JObject. So the app under test gets pre-filled navigation properties and an offer it never loaded. If the app's join or lookup logic were broken, these tests would likely still pass.

I'll drop the nested `City` and keep `CityId`. I'll insert the friendship with only `UserId` and `FriendUserId`, which also removes the extra backend call. For the offer, I'll resolve `IOfferRepository` inside `s.Main` and call `Get` with the offer's id, so the view model gets the object the app itself holds. The second argument is `false`; I think it skips a remote refresh or related loading, but I need to check its meaning in the repository. Calling it on the main thread matches how the other app interactions in these tests run. I'd rather not patch the deserialization to mimic the app. Reading through the repository is the point, because it tests the real path.

The risk is that app code or backend projections may have depended on the embedded `City` or `Friend`. Any failures that appear are real bugs to fix elsewhere, not in the test. In the fixture's `Dispose`, I'll delete the data directory inside a try/catch that ignores `IOException`, so a locked or already-missing folder doesn't fail teardown. The tests should show that city names, friend lists and the skip flow all still work when the app resolves those relations itself.